In the patcher's manifest loop, each tab-split line is held in a one-letter array `f`. Reading `f[0]`, `f[1]`, `f[2]` and `f[3]` is hard to follow. Rename it so the loop reads clearly, with no change in behaviour.

Today the loop splits each manifest line on tabs into `f`. It uses `f[0]` as the relative path, name and URL part. It parses `f[1]` as the size and passes `f[2]` to `Same` along with the path and size, probably as a checksum. It checks `f[3]` for "program" to set `view.Restart`. The short name tells a reader nothing, and this matches a wider cleanup of one-letter locals like `b` and `f`, and of `base_`, in the audio and link-book code. I'm renaming it to `fields`. That is plain and does not clash with anything else in the loop. I considered splitting out named locals such as path, size and hash, but that changes the structure more than a rename should. I'm keeping the scope narrow.

All behaviour stays as is: the `fields.Length > 3` guard, the index order, the locking on `gate`, and the `fetched` count. Nothing else should need to change because the variable is local. Existing tests should still pass. One worth pinning down is a manifest line that has only three fields, which must not set Restart.